The XML markup helpers in XmlXform have one- or two-letter names such as me, mj, mk and ml. Nobody can tell from a call site what shape of element a call builds. We want readable, self-describing helper names across the transform, including the page-control folds, and the emitted XML must stay exactly the same.

In this file, the page-control sequence fold calls me("PageControlSequence", pc1acc.Result, pc2acc.Result). That builds an element with two children and no positions. The page-controls fold calls mj(PositionMarkup, "PageControls", pcacc.Result, p), which builds one child plus positions. Going by the other call sites, the element-building helpers follow one pattern: an element with N children, with or without positions. So I am naming them after that, Element2 for the unpositioned two-child form and PositionedElement1 for the positioned one-child form. Names that describe what the helper does read better than names for each element, and they stay generic enough to serve every fold.

This is purely a rename. Arguments and their order stay the same, so pc1 before pc2 still keeps the source order. Every other partial file of XmlXform has to move to the new names together, or the build breaks. Some comments still mention ml and mk and need a look. Existing XML output tests should still pass unchanged. A golden test on PageControlSequence child order would be worth pinning down.